The company type enumeration is being reorganised: the member the balance-item service and its callers know as Consolidated is going away under its current name. The service must keep treating that kind of company exactly as before, and the project must build after the rename.

Today, when a balance item is updated and the model's CompanyType is Consolidated, the service clears model.CompanyId. The duplicate-detection switch also has a Consolidated case. It marks an item as a duplicate when any other balance item shares its NodeId, whatever the company. Another case matches on both NodeId and CompanyId. Since Consolidated no longer exists under that name, both references need to point at CompanyType.Subsidiary. I am renaming only, not restructuring the switch or the null-out. The rules for that company type stay the same, and the node-only uniqueness check stays attached to it.

The same rename touches the view model's value check, the API controllers and the job tests that sign in. Some of those sites previously used DirectCompany or Holding. One is the permission ternary that now keys on Subsidiary, and its meaning probably deserves its own look. A test should confirm two things for a Subsidiary company: saving an item leaves CompanyId null, and two items on the same node under different companies are flagged as duplicates.